The generic expedition definition manager lacks comments on its less obvious behaviour: where its design comes from, whether the generated Template.json is ever overwritten or loaded as a real definition, and why null definitions are skipped. Maintainers editing definition files need this explained without tracing the code.

Today the constructor builds DEFINITION_PATH from MELDARIAConfigPaths, creates the directory, and writes Template.json only when it is absent. AddDefinitions returns early on a null definition, and when two files share a layout, the one read later wins. The code is correct, but none of these choices is explained. A reader could easily assume the template is regenerated on every start, which would discard edits. They could also miss that the template matches the *.json scan and loads like any other definition. The null guard looks defensive for no reason unless you know that a file containing the literal JSON null deserializes to null.

I'll add comments only and leave behaviour unchanged. The class summary should say this is an EOS-style generic manager adapted to MELDARIA-owned definition storage. The template block should note that the file is written once so edits survive restarts, and that it is loaded as a definition. The null check should name its cause. Because the template is loaded like any definition, it can probably compete with a real file for the same layout under the later-wins rule. That deserves a look, but it is out of scope here. No test changes are needed. If tests are wanted anyway, they should check that an existing template is not rewritten and that a file containing null adds nothing.